The geometry helpers in the catalog code (the point type, the bounding box, and the footprint and polygon routines) use single-letter parameter and local names such as a, c, d, e, f, g and h that say nothing about their role. The comments then have to refer to those letters, which makes the point-in-polygon, edge-distance and segment-projection logic hard to review or extend. I want descriptive names, in keeping with the Spanish names already used nearby, and comments that read naturally. Behaviour and public signatures must stay exactly as they are.

Right now Point2D's constructor takes (a, c), and DistanceTo works on a parameter a with locals c and d. In the bounding box, Contains and ContainsWithMargin take a point a and a margin c, and the doc comment describes the margin as "c". The footprint's AddEdges, PointInPolygon, DistanceToEdge and DistanceToSegment, and the second PointInPolygon further down, all use letters: a for the ring or the point, c for the point, d for the inside flag, e and f for loop indices, and g and h for vertices or for squared length and projection. The same letter means different things from one method to the next, so a reader has to rebuild the meaning each time.

Nothing is wrong with the arithmetic. The naming is the only problem. The file already uses Spanish names for fields, parameters and locals (destino, mejor, _tramos), so I'll follow that. I'll use anillo for a vertex ring, punto for the query point, margen, dentro for the crossing flag, tramos for the edge array, and inicio/fin for segment endpoints. For short loop and math variables I'll keep the usual names: i/j for the trailing-index loop, p/q for the two edge vertices, dx/dy, largo2 for the squared length, and t for the projection parameter. That reads like textbook ray casting and point-to-segment projection. In Point2D the constructor parameters become x and y and the DistanceTo argument becomes otro.

I could also pull the two identical PointInPolygon copies into one shared helper, but that changes structure, and those are separate private methods in separate types. This work is meant to be a pure rename, so I'll rename both the same way and leave them as two copies.

Things to watch. In DistanceToSegment, t becomes the projection local. In DistanceToEdge the old local t was the edge array, and I'm renaming that to tramos, so the two never share the name t. DistanceToEdge keeps its inner d as the per-edge distance, which is fine now that nothing else there uses d. Parameter names are visible to C# callers that pass named arguments. The constructor going from a/c to x/y and the public methods going to punto/margen/otro could break such calls, so I need to search the project for named-argument uses of these members. The comments should describe exactly what the code already does. The modulo closes the ring with the edge (anillo[3], anillo[0]) for four vertices. j trails i from the last vertex, so the first edge checked is (anillo[0], anillo[n-1]). The straddle test keeps q.Y - p.Y nonzero. The clamp example gives t = 0.5 and distance 3 for (5,3) against (0,0)-(10,0), and distance 2 for (-2,0). The margin comment now speaks of margen, with the 10.4 example unchanged.

Beyond a possible named-argument caller, nothing else has to change. Every rename is local or is a parameter, and no member or type names change.

Tests should fix the current behaviour so the rename can't hide a slip, such as swapping p and q or inicio and fin. Cases to cover: (0,0) to (3,4) gives 5. Contains is inclusive on the edges. ContainsWithMargin on a box from 0 to 10 with margin 0.5 accepts 10.4, and a negative margin shrinks the box. Point-in-polygon holds for a square, including a point inside a hole. DistanceToEdge returns 0 for a footprint made with new, and returns 3 and 2 for the segment examples. A degenerate zero-length segment falls back to the distance to the point.